In the gear button class, the label setters (the one that builds myLabel and setPrizeLabel) use a local named _position. That looks like a parameter and shares its name with the argument of setPosition below. Readers can mistake it for an input. Rename it to say what it holds, with no change in behaviour.

Both setters follow the same steps. They destroy the old string with T2D.safeDestroy, copy the button's position into a local Vector3 and nudge its y. The main label goes up by 0.7 sprite heights and the prize label goes down by 0.2. Then they create a gold T2DString there. The local is named _position. In this class the leading underscore marks parameters, like _label here and _position in setPosition. So the local reads as if it were passed in, and a search for _position finds hits in unrelated methods. The fix is a pure rename to labelPosition in both setters. That describes the value, and the two methods stay symmetric.

I'm not touching setPosition's parameter, because it really is a parameter and the convention fits it. The offsets, the comment about 0.7 heights being corrected later, and the createString arguments stay exactly as they are. Since the variable is local, nothing outside these methods is affected. A test only needs to confirm that both labels are still created at the same offsets relative to the button.